The Twitter web part sends the Twitter consumer secret out to the browser. It appears in the page's view model, and the OAuth flow then carries it back and forth in query strings, including the callback URL. The secret should stay on the server. Sign-in, OAuth verification and posting tweets must keep working as they do today, without the secret ever leaving the server.

Right now Page_Load reads both TwitterConsumerKey and TwitterConsumerSecret from Request.QueryString. It then appends both to the callBackUrl for OAuthVerification.aspx before building TwitterOAuth. The verification page reads the secret from the query string the same way. PostTweet accepts twitterConsumerSecret from whoever calls it. All of this depends on the view model handing Constants.TwitterConsumerSecret to the client. The fix is to read Constants.TwitterConsumerSecret on the server wherever TwitterOAuth is built. It also means dropping the secret from the callback URL and putting string.Empty into the view model entry. The consumer key can keep travelling as it does now.

For PostTweet I overwrite the parameter with the constant instead of removing it. Client script probably still calls it with five arguments, and changing the signature would break those callers for no gain. The view model keeps the "TwitterConsumerSecret" entry, just emptied, for the same reason: client code that reads it should not fail. I need to check that nothing on the client trims or validates that now-empty value. Tests should confirm three things. The callback URL no longer contains TwitterConsumerSecret. The OAuth round trip still completes. PostTweet uses the configured secret whatever value the caller passes.